The unmanaged preload in the AppFrame workflow code assumes Windows. When the program runs under Mono on another system, preloading a native library does not fail cleanly: the kernel32 loader is not there, so the preload can throw instead of reporting that the library could not be loaded. I want the preload to work on both platforms. On Windows it should behave as it does today. Elsewhere, a library that cannot be loaded, such as a Windows DLL, should come back as an ordinary "module not found" result that the existing error handling already knows.

The preload calls a LoadLibraryEx-style function and then asks for the last error to decide what to do with a failure. Calls into kernel32 only make sense on Windows. Under Mono on Linux the P/Invoke probably throws DllNotFoundException, so the caller never gets a handle or an error code. The caller's contract is "a handle or zero, plus an error", and I keep that contract. Behind it I put a small private wrapper that picks the loader at run time.

On Win32NT the wrapper calls LoadLibraryEx with SetLastError and reads Marshal.GetLastWin32Error straight away, so nothing in between can overwrite the error. Everywhere else it calls dlopen from libdl.so.2 with RTLD_NOW, the value 2. I can't reuse GetLastWin32Error for dlopen, because dlopen reports failures through dlerror as text. I also don't want to parse that text. The caller probably only needs to tell "not found" apart from success, so I map a zero handle to ERROR_MOD_NOT_FOUND (126) and success to 0. If libdl.so.2 itself is missing, I catch DllNotFoundException and treat that as a failed load too. The error lives in a ThreadStatic field so that it stays per thread, like the Win32 last error. The Windows flags mean nothing to dlopen and are ignored there.

I still need to check that every call site goes through the wrapper and that none of them P/Invokes kernel32 directly. A test should pin down two things. Off Windows, loading a Windows DLL returns zero and GetLastError returns 126, with no exception thrown. On Windows, the handle and error are unchanged. The RegistrationTests path, which loads the registration plug-in through the proxy, probably depends on this when it runs under Mono.